The feed-item placeholder kinds are being renamed so that they follow the component names used elsewhere: quick link, call extension, callout text and structured snippet. The old Google-style names are SITELINKS, CALL, CALLOUT and STRUCTURED_SNIPPETS. The validation check logic that looks up feed-item relations by placeholder type still refers to the old names, so it no longer matches the renamed enumeration and will not build. Bring this check logic in line with the new names. The placeholder values sent to the database queries, and so the validation results, must stay exactly as they are.

This check logic runs several SQLite queries that take two parameters, @componentType and @placeholderType. The first is bound to the parent level (campaign or ad group). The second chooses the kind of feed item. In one query it is set to the link kind, in another to the callout kind. A later switch on targetComponetType picks both the placeholder and the column name to read. FEEDITEM_RELATION_QUICKLINK pairs with "quickLinkText", FEEDITEM_RELATION_PHONE with "phoneNumber", FEEDITEM_RELATION_CALLOUTTEXT with "calloutText", and FEEDITEM_RELATION_STRUCTURED_SNIPPET with "structuredSnippetHeader". The comments give the expected values: link 0, phone 1, callout 2, structured snippet 3.

The PlaceholderType members are moving to QUICKLINK, CALLEXTENSION, CALLOUTTEXT and STRUCTURED_SNIPPET. These names match the component names except in the phone case, where FEEDITEM_RELATION_PHONE pairs with CALLEXTENSION, so the switch otherwise reads one-to-one. Every reference to SITELINKS, CALL, CALLOUT and STRUCTURED_SNIPPETS in this file has to move with them. The same kind of renaming is going on in the retargeting-list checks, where TargetListType, ReachStorageStatus and the date-specific flag are also renamed. So this is a consistent naming pass and not a one-off.

I am only renaming references. I am not replacing them with literal integers, even though the comments give the numbers, because keeping the enum keeps the queries tied to a single definition. I am also not adding aliases for the old names, because that would keep two vocabularies alive. The important condition is that the renamed members keep the same numeric values. If the enum definition changed any value, the bound parameter would change without any compile error, and the queries would quietly return a different feed-item type. I still need to check the enum file for this, and check that nothing else in the project still uses the old member names. Grepping for them should catch any remaining references.

A test should pin the @placeholderType value bound for each of the four relation component types to 0, 1, 2 and 3. It should also check that the column name chosen for each type is unchanged, so a swapped mapping in the switch shows up. The two standalone queries should still bind the link and callout values.